When the player finishes a location task and then comes back to the scene, the server returns that task on its cooldown, but its task bubble shows up again. That tells the player the task can be done when it can't. A finished task's bubble should stay hidden after traveling away and back, as it does right after finishing.

Today TaskBubble.Close only resets TaskBubbleState to Idle and deactivates the gameObject when base.Close() returns true, which happens only if the bubble was open. A task restored from the server on its cooldown was never opened in this scene visit, so base.Close() probably returns false, and the bubble stays active and visible. The fix is to always reset the state and hide the gameObject, the way AddTaskBubble hides it, and still return base.Close()'s result. Callers that branch on the return value then keep treating "was it open" the same. I prefer this over adding a separate hide path for restored tasks because the call to Close is probably already made; it just does nothing for a bubble that was never opened.

The test should tap water_plants once, then twice more in a loop, running until idle after each tap, to finish the task. It then travels to SantaBarbara_Exterior_normal and back to the apartment, and asserts that the phone screen no longer contains water_plants/TaskBubble.